A recording's time calculations crash on ordinary input. An hour with no images yet should span zero time, but it fails instead. An image's difference to a given time should be the same size whether that time is before or after the image, and it should not fail when the image's saved time can't be read.

Today the `TotalTime` property of `SdMoiveData` takes `Min` and `Max` over `ImageList` without checking whether the list is empty. With no images, `Min` throws, so an empty hour fails instead of reporting 0. I'll return 0 early when `ImageList.Count` is 0. `Sabun` builds a `DateTime` from `GetSavedDateTime().ToFileTime() - dt.ToFileTime()`. When the comparison time is later than the image, that value is negative, and the `DateTime` constructor rejects negative ticks. `ToFileTime` also converts through UTC and rejects dates before the file-time epoch. An unreadable saved time probably comes back as `DateTime.MinValue`, so it trips that check too.

I'll use `Math.Abs` of the difference of the raw `Ticks` instead. That makes the result symmetric and stops going through file time entirely. The test should pin down several things. `TotalTime` is 0 for a new, empty recording. An image at midnight, compared one second later and one second earlier, gives the same one-second result both ways. An image with an unreadable time returns the comparison time itself instead of throwing, which probably follows from its saved time being tick 0.